Grid layouts throughout the editor describe their row and column tracks through an opaque type, Y0U in namespace x0g, whose members (Gst8, usto, bstI) say nothing about what they mean. Layout code should say plainly which tracks fit their content, which take a proportional share, and which are fixed, so it can be read and maintained.

In this method, jtXo builds a GridTrackSizeList and passes Y0U arrays to nshJ and Oshq. It pulls Y0U in with a using x0g directive. From the other call sites, Gst8 means a track that fits its content, usto means one proportional share, and bstI(size, double.MinValue) means a fixed size. The names hide that intent at every grid built with GridTrackSizeList, which is why I am moving the track type into MelsaVan.Models.Grid as GridTrackSize, with members named Fit, OneProportion and Fixed.

This is a rename, not a behaviour change. In this file I only swap the using directive and replace Y0U with GridTrackSize, Gst8 with Fit and usto with OneProportion. The arguments to nshJ and Oshq and the eshP(5.0) call stay as they are. Files that used fully qualified x0g.Y0U names get global::MelsaVan.Models.Grid.GridTrackSize names instead. Every remaining x0g reference has to go or the build breaks, so I should search for leftovers. A test would check that each grid's track lists contain the same entries in the same order as before.